Once the server sends any bytes to this event TCP client, the client stops noticing when the connection drops. Unread data keeps the watch loop from ever checking connection state. Incoming data should be discarded so disconnects are still detected and reported.

The background loop in EventTcpClient polls while !_stop and checks _tcpClient for disconnect. When _tcpClient.Available > 0 it simply does `continue`. Nothing ever reads from the stream, so once the peer sends anything, Available stays above zero for good. Every pass skips the Connected / Client.Poll(1, SelectMode.SelectRead) check, so a later disconnect is never seen. Depending on where the 100 ms wait sits in the loop, the continue may also skip it and spin the loop. The client has no use for incoming bytes, so the fix is to drain them.

I'll read exactly Available bytes from GetStream() into a throwaway buffer and then fall through to the disconnect check instead of continuing. The Read can't block because data is already buffered. A short read just leaves the rest for the next pass. I'll update the loop's comments, which currently say nothing is read. A test should have a server send data and then close the socket, and check that the client still reports the disconnect.